When the crab explodes, the fish it hits are picked by their distance from the world origin, not from the crab. The blast lands in the wrong place wherever the crab is. Fish within the blast radius of the crab itself should be the ones hit.

ExplosionHitFishes goes through the candidate fish. It skips leaving fish and anything whose SubType is not enumFish, then measures temp.transform.position.magnitude against blast_area. That magnitude is the fish's distance from world (0,0,0), so the blast centre is always the origin. A crab exploding near a screen edge would catch fish around the centre and miss the ones next to it. The fix is to measure from the crab's own position, which I get through GetFishGameObject().transform.position, using Vector3.Distance. The strict less-than comparison and the skip rules stay as they are, and I'll update the doc comment to say "the crab" instead of "the world origin".

One edge case is depth. Vector3.Distance counts the z difference, so if fish and crab sit on different z layers, the effective radius shrinks. That needs a look, and it may call for a 2D distance. A test should place the crab away from the origin and check that fish inside blast_area of it are returned while fish near the origin are not.